A transaction's statements run in Hashtable enumeration order, not in the order they were added, so a batch where one statement depends on another, such as an insert followed by updates, can run out of order. Also, passing plain IDataParameter arrays as parameters fails at the cast. Callers need to be able to control statement order and to bind any ADO.NET parameter array.

Right now ExecuteTransaction takes a Hashtable, and it walks the entries with foreach over DictionaryEntry, so the order is whatever the hash buckets give. The comment already warns about this. Each non-null value is cast to IDbDataParameter[], so an array typed as IDataParameter[] throws even though AddRange probably accepts the looser type. The same Hashtable type runs through the helper interface and the executor's Transaction, which builds its own Hashtable before handing it on. That means even ordered input would lose its order there.

I'll widen the parameter to IDictionary on the helper method, its interface and Transaction. The loop only needs DictionaryEntry enumeration, so that is all it requires. Existing Hashtable callers keep working, and an OrderedDictionary keeps insertion order. That is less disruptive than moving to a generic list of pairs. Transaction's internal copy has to become an OrderedDictionary too. Keys are still SQL text, so duplicate statements stay impossible, and I'll keep that warning. The cast becomes IDataParameter[]. Tests should check that an insert followed by ordered updates yields the concatenated result, and that a Hashtable with an IDataParameter[] value inserts a row.